Several control wrappers name locals and parameters after the wrong thing. The combo box's event-wiring helper calls its combo parameter `txt`, as if it were a text box. Names should match what they hold so the code reads correctly and can be maintained without confusion.

In the combo box wrapper, `AddEvents(CEnhancedCombo txt)` checks `CRunner.htSubs` for `name+"_selectionchanged"`, `"_gotfocus"` and `"_lostfocus"`, and hooks `SelectedIndexChanged`, `GotFocus` and `LostFocus` only when the script defines the matching sub. The logic is fine. The parameter name `txt` probably comes from the text box wrapper and misleads anyone reading the combo code. I'm renaming it to `cmb` and leaving the bodies unchanged, so the event wiring behaves exactly as before.

This belongs to a wider naming sweep. The check box helper gets `chb` in place of `rdo`. The list box, menu and numeric up-down wrappers get `rr` in place of `newOb` for `RunReturn` locals. The menu's `ShortAdd` gets `parentName`/`parent` in place of `place`/`parentO`. The list box add keyword now calls `addListBox`, so I need to check that method exists under that name. None of this should change behaviour, so the existing event and method tests only need to keep passing. No new test is needed.